The shared Belrador.Common library has renamed members of several of its enums, and the Brivabex application no longer compiles against it. The tab mapping still refers to the tab view type by its old name, Closable. Other parts of the app still use old names too, for top-nav buttons, sequence and step statuses, hide-behavior matching, volume types and oven types. Every reference needs to point at the library's current names, with behavior unchanged. In particular, the sixteen mapped views, from Sequence through FlowRate, must still open as tabs that the user can close.

This method registers sixteen views with MapViewToTabItem, from Views.Sequence through Views.FlowRate. Each one is given Belrador.Common.Modules.Navigation.TabControl.Enums.ViewType.Closable. The comment above the calls says every tab here uses the Closable view type, and that a view which must stay open needs a different ViewType. So the intent is plain: these views open as tabs the user can close.

The problem comes from outside this file. The updated Belrador.Common no longer has a Closable member on ViewType. The same kind of rename hits other enums the app uses. SequenceStatus now has Completed, Canceled and Queue where the code says Complete, Aborted and Queued. StepStatusTypes.Finished becomes Complete. TopNavButtonType.InstrumentAutoLeakChk and InstrumentMethod become LeakCheck and Method. IdMatchBehavior.MatchEqual and MatchNotEqual become ShowOnIdMatch and HideOnIdMatch. VolumeTypes.ml6 becomes Canister6L, and OvenTypes.None becomes Disabled. For this file the counterpart is probably ViewType.TabItem. Before I swap it in, I still need to check the library and confirm that TabItem really carries the closable tab behavior and not a pinned one. If it meant a tab that cannot be closed, all sixteen views would quietly lose their close button, and the build would not catch it.

The fix is a plain name swap on each of the sixteen calls. I keep the fully qualified form and the column alignment, so the block reads as it did. A using alias or a static import would shorten these lines. But that is a style change mixed into a compatibility fix, and the rest of this code qualifies Belrador types in full, so I leave that alone. I also do not try to keep the old names alive through shims in the library. The library is the source of truth, and the app should follow its names.

The comment still says "Closable view type". After the swap it will name something the code no longer uses. I should either reword it to match the new member or at least check that it still reads sensibly. Otherwise the next reader will search for a member that does not exist. No view in this list needs a different type. The change is uniform, and no mapping moves in or out of the closable group.

Across the other files, the renames that matter most for behavior are the semantic pairs. MatchEqual maps to ShowOnIdMatch and MatchNotEqual to HideOnIdMatch. The Millionaire and top-and-Millionaire monitors must keep their opposite senses, or the left-nav set will stop swapping on CurrentSelectedMethod. The MIL and MPT processes must still set Completed on success and Canceled on cancel or error. The sequence view-model checks for Queue status must still find queued P-tray, 7650-tray and CTS items. Further files probably use the same old names and still need a look. I should search the whole solution for each old member name, not only the ones the compiler reports first.

To test this, first the solution has to build against the new library. Then a check, ideally automated if the navigation map can be queried, should confirm that each of the sixteen views is registered with ViewType.TabItem. By hand, I would open Sequence, a Method view and LeakCheck, and confirm that each appears as a tab with a working close control. I would also run one sequence item to the end and cancel another. The first should show as completed and the second as canceled.